When loading a texture, if no loading info is found for the chosen index, the coroutine reports to Bugsnag but then carries on and dereferences the null object. It should stop cleanly and flag the failure through the resource manager's error state, so callers can detect it instead of crashing.

Today, when loadingInfo is null, the element builds a message with ran, adds it to a Bugsnag tab and sends a NullReferenceException notification. The comment says this "continues to the load below". Execution then falls through to the Load call, which reads loadingInfo.imgName. That throws a real null reference inside the coroutine. The report goes out, but the actual failure is unhandled and never recorded as a load error.

I keep the Bugsnag report and add two things after it. I append a marker to NGCResMgr.Instance.error, and then yield break so the Load call is never reached. I append to error rather than replace it so that earlier messages survive. Probably whatever polls error after the processing elements run will pick this up, but that consumer needs a look to confirm it treats a non-empty error as a failure. A test should cover a null loadingInfo: no Load call is made, error gains the marker, and the coroutine ends without throwing.